In the report panel code, the formatted duration string is held in a local called `answer`. That name says nothing about what the value holds, so the text-building code is harder to read. Rename the local so its purpose is clear at a glance. On-screen output stays exactly the same.

The method converts `result.duration` (seconds) into a `System.TimeSpan`, going through ticks. It formats hours, minutes and seconds as two-digit fields and stores that string in a local named `answer`. It then joins it with the ellipse area and the amplitude values into `DataText.text`. The name `answer` is vague. Anyone reading the concatenation has to look back to see that the first line is the formatted duration.

I'm renaming the local to `durationText` and updating its single use in the `DataText.text` assignment. I considered inlining the `string.Format` call into the concatenation. I'm not doing that, because it would crowd an expression whose line order and blank lines have to match the fixed labels on the report canvas. This is a pure rename: the format string, the rounding and the newline layout all stay the same. The variable is local, so nothing else needs to change. The only check needed is that the rendered text stays identical, for example that 75.4 seconds still shows as 00:01:15.